In the journal line grid, the Left and Right arrow keys in the Tekst cell misbehave. They throw an error when the cell has no value. They also judge the caret against the saved text rather than the text being typed, so the caret can get stuck or jump cells at the wrong moment.

When renumbering the lines after an insert fails, nothing tells the user, and the lines quietly keep a duplicate line number.

If anything goes wrong during that insert, the small wait form can be left open on screen.

Arrow navigation should follow the text actually in the editor. A renumbering failure should be reported, and the wait form should always close.

The key handler decides whether Left or Right stays inside the Tekst editor or moves to the next cell. It compares SelStart and SelLength against grid.ActiveRow.Cells["Tekst"].Value.ToString().Length. That causes two problems. If Value is null, ToString() throws a NullReferenceException. Even when a value is present, Value is the committed cell value, not what is in the editor while IsInEditMode is true. After the user types, the "at end" and "all selected" tests compare against a stale length. Right may then refuse to leave the cell at the real end of the text, or leave while text remains to the right. The sibling form carries a comment saying the same logic relies on Tekst not being null, so the fragility is known.

The fix is to measure against grid.ActiveCell.Text.Length. The condition already requires grid.ActiveRow.Cells["Tekst"].IsActiveCell, so ActiveCell is the Tekst cell. Its Text property should reflect the editor's current contents and should not be null for an empty cell, probably coming back as an empty string. I could guard Value for null instead, but that would keep the stale-length problem, so switching to Text fixes both at once. The rest of each condition stays as it is. That includes the SelStart != 0 check for Left and the drop-down branches.

During the insert flow, renumbering runs _dbconn.da.UpdateCommand.ExecuteNonQuery() inside an empty catch. A failure vanishes, and the inserted line silently keeps a duplicate line_no. I still don't want a renumbering failure to abort the rest of the refresh. I'll catch the exception, show a MessageBox with "Linjerne kunne ikke omnummereres: " plus ex.Message under the title "Fejl", and then let the flow continue. I'll update the comment above it to say the user is told.

Separately, the block calls _runWaitForm.Show() and only at its end calls CloseWaitForm and Dispose. Any exception in between leaves the wait form on screen. I'll put a try right after Show() and move CloseWaitForm(200) and Dispose() into a finally. Exceptions still propagate as before, but the form always goes away. The renumbering message appears while the wait form is still up, which is acceptable.

The sibling journal form has the same arrow conditions and the same empty catch around its renumbering update. It should get the same Text.Length change and a reported error, through LandaroMessageBox in that form. Its stale comment about Tekst never being null should go too.

Tests should cover these cases:
- Left and Right in an empty, null-valued Tekst cell must not throw.
- After typing so the editor text differs from the stored value, Right with the caret at the true end moves to the next cell, and in the middle it moves the caret.
- Left at position 0 or with all text selected leaves the cell.
- A forced renumbering failure shows the error message.
- An exception injected inside the insert block still closes and disposes the wait form.